A care package's arc between waypoints is only right for some directions. On a diagonal leg the peak is pushed partly along the path instead of to its side, and at 45° it lies on the path itself, so the package flies straight. Every leg should bulge sideways evenly.

When a new leg starts, the code takes `dir` as the normalized `start - end` and builds `normal` by swapping its x and y. That is a mirror across the x = y line, not a rotation. For (1,0) it happens to give (0,1), which is why horizontal legs look fine. For a general direction, though, the result is not perpendicular. For a diagonal like (0.707, 0.707) it returns the same vector, so `peak = mid + normal * 2` lands on the line between the points and the arc flattens out. Turning the vector a quarter turn by swapping and negating the new x gives (-dir.y, dir.x). That is perpendicular for every direction and still maps (1,0) to (0,1), so horizontal legs keep their 2-unit peak on the same side as before.

One side effect is that vertical legs now bulge to the opposite side from before, which I accept because all legs now follow one consistent rule. If start equals end, `dir` is zero and the peak collapses to `mid`, the same as now. A test should check that on a diagonal leg, peak minus mid has length 2 and is orthogonal to `dir`.